The TreeMap still ships a strategy that cuts the area into strips along its longer side, one per child. We no longer want to offer or maintain it, so it should go from the TreeMap layout strategies. The squarified layout and the other strategies stay as they are.

SliceDiceStrategy derives from LayoutStrategyBase. Its Layout sums the values, treating negatives as zero. It picks horizontal when the width is at least the height, then lays out strips along that axis, each sized by its share of the total. When the total is zero, every strip is zero-sized. It cuts along the same longer side of whatever bounds it is given, and it is probably a poor fit next to the squarified strategy, which keeps the rectangles closer to squares. Rather than rework it, I am deleting the class outright and leaving the squarified strategy that follows it untouched.

Removing a public type can break callers. I still need to search for every use of SliceDiceStrategy: XAML resources, any factory or default-strategy choice, samples, docs and tests. Each must be removed or moved to another strategy. Tests should confirm the remaining strategies still build and lay out as before, and that nothing still refers to the removed type.